The Index page no longer builds. The menu route enum it refers to now has a different shape: its members are renamed, and `WebMenuVO` has to be reached with a static import rather than as a namespace. The home page should compile against that enum again and keep sending visitors and private users back to the home route as before.

Right now Index brings in `Data.VO.Online.WebMenuVO` as if it were a namespace. It also uses `PageRoutes.Index` in three places: the `PageInfo` attribute, the redirect after `LoginAsPublicUser`, and the fallback `NavigateTo` for a private user who has no default private route. Other files are moving to `using static Data.VO.Online.WebMenuVO` and `PageRoutes.Home`. From that I take it `PageRoutes` is a nested enum inside a `WebMenuVO` class, and that the root page's member is now `Home`. So I change the using to a static import and point all three references at `Home`. The class keeps both `[Route("/")]` and `[Route("/Home")]`, so whichever of those paths `RouteManager.GetRoute(PageRoutes.Home)` returns should still reach this page.

One thing to check: the layout now compares `relativePath` against `PageRoutes.Home` twice, which is redundant, though it is harmless. I'd also look over the other former members, such as `Index` and `Main`, for leftover callers. A test should show that an anonymous visitor to "/" gets logged in as the public user and redirected back to the home route without looping.